In this control, the ThreadStart field that feeds the sampling thread is named "otter", which tells a reader nothing about its role. The default size property also builds a throwaway local just to return it. Both should read clearly so the control is easier to maintain, with no change in behaviour.

Right now the constructor assigns MyThreadProc to a readonly ThreadStart field called otter and passes it to new Thread to create oThread. A comment there says this sampling thread starts in the constructor and runs until Dispose sets done. The name otter does not say what the field holds, so a reader has to trace it to see that it is just the delegate for oThread. I am renaming it to threadStart, which matches its type and purpose. I am keeping the field rather than inlining MyThreadProc into the Thread constructor, so the change stays a pure rename.

The size property's getter currently creates a local Size of 200 by 100 and then returns it. I will return the new Size directly. The value is the same, so behaviour does not change. Other files may still refer to the field, although a private field probably cannot be used from outside this class. It is worth a quick search for otter to be sure. No new test is needed, only a build and a check that the control still samples and lays out as before.